The Skeleton class names almost every foreach variable `current`, `current2`, and so on. The constructor also walks the animation list through a hand-written `using`/`GetEnumerator`/`while (MoveNext())` block instead of a normal foreach. This makes the bone and animation code hard to read and review. In `CreateBoneObjects` it is easy to mix up the bone being processed with its parent, and in the animation baking code it is hard to tell dictionary entries from bones. I want the loops to read naturally, with descriptive names, and with no change in behaviour.

Right now the class iterates key frames in the nested Dispose, bone fix data and animation data in the constructor, bones in Dispose, CreateBoneObjects, RefreshBoneObjects, RefreshCuttingBonePos, the three GetBone overloads and GetBoneChilds, and the animations dictionary in the simulation-baking method. Nearly every loop variable is `current`. In the two places where a second loop would clash or read badly, it is `current2`. The animation list in the constructor is the odd one out: it is walked with an explicit enumerator inside a `using` block, which is exactly the shape a foreach compiles down to. Nothing is functionally wrong. The problem is that the names carry no meaning, so a reader has to track types to know what a line touches.

My plan is to rename each loop variable after what it holds. In the key-frame dispose it becomes `keyFrame`, in the constructor `boneData` and `animationData`, in the bone loops `bone`, and in the dictionary walk `entry`. I also replace the manual enumerator with a plain foreach over `this.data.animations`. A foreach over a `List<AnimationData>` already disposes its enumerator, so dropping the explicit `using` loses nothing. I am deliberately not converting anything to LINQ (for example `FirstOrDefault` in GetBone). That would change allocation behaviour in code that may run per frame and is beyond a naming cleanup.

CreateBoneObjects needs care. The local `GameObject gameObject` inside the loop shadows the `gameObject` name readers associate with component code, so I rename it `boneObject`. That matches the field it gets assigned to, `bone.boneObject`, which is fine because one is a local and the other is accessed through `bone.`. In the second loop the existing local called `bone` actually holds the parent. If I rename `current2` to `bone`, that local has to become `parentBone`, otherwise the two names collide. The reparenting line then reads as setting `bone.boneObject.transform.parent` to `parentBone.boneObject.transform`, which is what it always did. The two loops are sibling scopes, so reusing `bone` in both is legal C#.

In the simulation method the inner for loop already declares `Skeleton.Bone bone = this.bones[i]`. That is why the outer dictionary variable must not be called `bone`; `entry` avoids the clash. Every use of `current.Key` and `current.Value` in that method has to change: loop and timeInterval copy, the "surf" check before and after the do/while, the i_frames doubling, StartSimulation, `bone.Update(entry.Value)`, the SimulationUpdate loop condition, the `sim_anims.Add` call and the final Dispose. Missing one would either fail to compile or, worse, silently bind to something else. Each of the other methods is self-contained, so those renames are mechanical.

Edge cases are limited because the semantics do not move. The constructor still sorts `_data.bones` and then iterates `this.data.bones`. Whether those are the same list is something I leave alone and may want to check separately, but I keep the references exactly as they are. The odd indentation around RefreshCuttingBonePos and the surf block stays as it is, so the review stays focused on names.

No other file needs to change, since only locals are renamed and no public member changes. Existing behaviour is what a test should pin down. Building a skeleton from fix data with nested bones should give the same parent hierarchy of bone GameObjects. GetBone by id, name and special type, plus GetBoneChilds, should return the same bones. Baking a "surf" animation should still give a frame count of twice the sampled frames, with the second half mirrored.